Several identifiers in the sprite/animation class are misspelled or carry misleading names, and the same kind of noise turns up elsewhere in the game code. The animated sprite's texture field is spelled "texure", which makes the code harder to read and search. Some other names do not say what they hold. The wanted outcome is correctly spelled, descriptive names with no change in behaviour, so the code is easier to maintain.

The animated sprite class holds its sprite sheet in a private Texture2D field named `texure`. The `load` overload that takes a ContentManager and a column count assigns it from `content.Load<Texture2D>("sprites\\" + asset)` and then reads its Width and Height to compute `frame_width` and `frame_height` from `col_count` and `row_count`. Each of the three draw methods, the full frame, `draw_left_frame` and `draw_right_frame`, passes it to `batch.Draw`. The misspelling is only cosmetic, but it is the kind of thing that makes a grep for "texture" miss this class.

I'm renaming the field to `texture` and updating every use in this file: the assignment, the two dimension calculations and the three Draw calls. The field has no access modifier, so it is private to the class, and the rename should stay local. I'll still have the compiler confirm nothing else refers to it. Renaming, rather than adding a correctly named property on top, avoids leaving the bad spelling in place. The frame rectangles, `origin`, `rotation` and `depth` stay exactly as they are.

The same cleanup covers a few other spots. A method `remove_enegry` becomes `remove_energy`, and since it is public every caller has to be updated. A local `out` variable `o` in the ship linking code becomes `target`. A star count called `rand` becomes `num_stars`. A test here is mainly a successful build plus a check that sprites still load and draw with the same frame sizes.